The WGS84 coordinate wrapper only gives latitude and longitude as signed decimal degrees. Callers that show positions the way surveyors read them (degrees, minutes and seconds, with the hemisphere) must do that split themselves. The wrapper should provide the split directly and still give the sign.

Today the coordinate class exposes Latitude and Longitude only as signed doubles, negative for south and west. Any display code, such as the terminal's position fields, would have to split those values into degrees, minutes and seconds itself. I want that split in one place on the wrapper. I'll add a latitude getter and a longitude getter. Each returns the signed value and fills out-parameters with degrees and minutes as ushort and seconds as double. The split uses the absolute value, because the sign can't live in an unsigned degree field, so the caller reads the hemisphere from the return value. ushort isn't CLS-compliant, so both public methods need CLSCompliant(false). A single private static helper does the truncation so latitude and longitude can't drift apart.

Truncation can leave seconds very close to 60, or slightly off, because of floating-point error. For that reason the test should compare seconds with a tolerance and not expect an exact value. The parsing test should pin down a south/west fix: 33° 56.5' S must give a negative return value, 33 and 56, and about 30 seconds. 70° 40.25' W must likewise give 70, 40 and about 15 seconds.